Cutting misbehaves in several ways. A line that closes two areas at once scores only one of them, and tiles on the cut line that border several filled tiles are counted more than once. A line crossing a protected tile still cuts its ends. Shape timers can start on the wrong shapes. Some particles are never cleaned up. Each reset leaves the previous ground texture in memory. The wanted outcome: every enclosed tile scores exactly once, protected lines cut nothing, and resets stop leaking memory.

The fill gathers filled tiles into reverseQ, then empties helperReverseQ into it unchanged. A cut-line tile bordering several filled tiles therefore lands in the queue several times and is counted again. I'll enqueue a helper tile only if reverseQ does not already hold it. Queue.Contains is linear, but these queues are small, so that beats adding a separate set. After the run, NumTilesCut is assigned from checkerList.Count, so when one line closes two areas the second fill overwrites the first. Accumulating with += fixes that, but I still need to check where NumTilesCut is zeroed before a cut so counts don't carry over between lines.

For protected tiles, IntermediateCheck sets lineIsProtected, but the code carries on, adds firstIndex to currIntermediates and goes ahead with the fill, so the ends still get cut. When the flag is set I'll clear currIntermediates and return false straight away: no tiles on the line and no fill. The test for this case changes to expect "0 cut line, 0 holes".

The smaller fixes are of the same kind. The particle cleanup loop probably counts upward and calls RemoveAt(i) without stepping back, so the element after each removal is skipped; decrementing i fixes that. Reset instantiates a fresh ground texture each time without destroying the old one, so I'll destroy groundTexInstance first. Alongside this, CutScript's timer loop has to index the shapes at the end of cutShapes, and CutCheck has to clear checkedPts instead of nulling it. Tests should pin the two-area case at 18 holes, 12 cut shapes and 180-0, and check that every shape's render queue is switched to 1998 after the delay.